In the AutoGRAPHService result types, several names don't say what they hold. In the status-building code, the collection of on-statuses is called `state`, and the `RParameterStatus` constructor takes bare `v` and `c` parameters. Readers have to stop and work out what each one means. These names should be made self-describing, and behaviour must not change at all: same values, same order, same captions.

Today the constructor that fills `Statuses` builds two sequences. The on-statuses come from `onStatusesInfo` and take Values 1 through N, or nothing when that is null. The off-status takes Value 0 from the first `offStatusInfo` entry, if there is one. The two are concatenated and ordered by Value. The on-sequence is named `state`, while its partner is already called `off`, so `state` hides the symmetry the comments describe. I'm renaming it `on` so the two read as a pair. I'm also changing the `RParameterStatus(int v, string c)` parameters to `value` and `caption`, matching the `Value` and `Caption` properties they set.

These are pure renames, so the null and empty guards, the n + 1 numbering, and the ordering stay as they are. Because the constructor is internal and called positionally, the parameter names shouldn't break any callers, though a quick search for named-argument calls is worthwhile. This goes with similar tidying in other files: lambda names, and `ValueYo` and `sy` becoming `GetValue` and `ToAnswers`. A test should check that two on-statuses plus one off-status still give Values 0, 1, 2 with the right captions, and that null inputs give an empty array.